In the feedback screen, the previews for images and video thumbnails the user picks do not show up. The selected files live at full paths on disk, so the previews should load from those paths and the user can see what they are attaching.

The view model builds a BitmapImage for each entry in feedbackModel.SelectImages and one for feedbackModel.SelectVideoThumb. Both set UriSource to a Uri created with UriKind.Relative, and both use BitmapCacheOption.OnLoad. These values are probably full file system paths coming from a file picker or a generated thumbnail, though I still need to confirm where they are set. A path like a drive-rooted path is not a valid relative URI. So the Uri constructor probably throws, or WPF resolves it against the application base and fails to find the file, and the preview stays empty.

The simplest fix is to build both URIs with UriKind.Absolute. Absolute Windows paths turn into file URIs, and that covers the real cases. UriKind.RelativeOrAbsolute would also accept these paths, but it would hide a bad path instead of making it fail loudly. I am making the same change in both places so the image and video previews behave the same way. One edge case: if a caller ever passes a bare relative path, it will now throw. I should check the callers to make sure none do that. A test should load a preview from an absolute temp-file path for both the image list and the video thumbnail, and check that the BitmapImage ends up with real pixel dimensions.